Only the exact part numbers AD2410 and AD2425 set a node's generation and part fields. Any other known A2B part is left at the defaults, so family detection can come back as zero and the configuration goes wrong. Other known parts, especially the rest of the AD242x series, need to be recognised correctly.

Right now _updatePartNumber switches on the literal part-number string. Only the AD2410 and AD2425 cases assign Node.eGen and Node.ePartNum. The existing comment says it plainly: any other part keeps the defaults, and _getFamily may then return zero. Adding one case per part would repeat the enum by hand and drift whenever a part is added. A default branch handles the rest. It tries Enum.TryParse on "RALDAREN_A2B_" plus the part number to find the matching enum member by name. Only if that parse succeeds and the string starts with "AD242" does it set the generation to the AD242x series.

Edge cases: an unknown string fails the parse, so it should keep the defaults. I need to check whether a failed TryParse writes default(T) into the out field, which would overwrite ePartNum. The generation for a non-AD242 part, such as an AD243x part, is left untouched here. That probably needs a look against how CreateNode picks its class. A test should pin down that AD2420 (if it exists in the enum) maps to the right member and the AD242x series, and that a nonsense string leaves both fields at their defaults.